Calling PlayAnimation on a UI_Animation whose object is hidden shows the object but does not start the requested clip. The Animation keeps its default clip, such as "idle", or plays nothing. Playing an animation on a hidden UI element should both show it and actually run the named clip. A test in the uiparts suite should cover this case.

In PlayAnimation, the code calls animation.Play(m_anim_name) first and only then calls gameObject.SetActive(true). The comment there says this order lets the clip begin on an inactive object. That assumption is wrong: Play does not start a clip while the object is inactive. When the object is then activated, the Animation component probably falls back to its default clip. The fix is to move SetActive(true) ahead of the start_time handling and the Play call, and to correct the comment so it states the real requirement. The callback assignment stays after Play as it is now. Activation still happens only after the early `return false` path, so failed lookups still leave the object hidden.

For the test, I'll build an icon GameObject under the screen. Its Animation has a default clip named "idle" and an extra clip registered as "blink_loop". A UI_Animation on it has m_name set to "blink". I'm relying on "blink" resolving to "blink_loop", which the icon's comment in the test claims; that lookup still needs a look. The test hides the icon, calls PlayAnimation, and asserts three things: the call returns true, the icon is activeSelf, and icon_anim.IsPlaying("blink_loop") is true rather than "idle".